The authentication service only speaks its older string-based contract. Callers pass bare strings and get back bare strings, where an empty string means failure with no reason given. Clients built on the shared SingleSignOn entity types (users, tokens, requests and responses carrying a fault) cannot talk to it. The same service instance should also expose a contract built on those entities: login, getting and validating a token, signing out, and listing online users and security tokens. Failures should come back as a fault with a readable message. The existing contract must keep working unchanged.

Today AuthenticateSvc is a single-instance WCF service implementing IAuthenticateSvc. Its operations are string in, string out: ValidateUser takes a user name and password, and GetToken and ValidateToken take a login id or token text. Judging by how callers would have to use them, an empty result means refusal. Online users and tokens are held in the class's own OnlineUserCollection and SecurityTokenCollection, guarded by _synchronizeObjectCall and pruned by a timer. None of this is expressed in the SingleSignOn.Entities types that the new entity-based contract uses.

I will have the same class implement that contract as well, rather than stand up a second service. It is InstanceContextMode.Single, so both contracts share one set of users and tokens. A user who logs in through one contract has to be visible through the other. Login, GetToken and ValidateToken each call the existing string method and translate the result. An empty string becomes a SingleSignOnFault with its own message. Anything else fills User or Token and leaves Fault null. Because the parameter types differ, these can be public overloads next to the string versions.

GetOnlineUsers and GetSecurityTokenCollection are harder. The class probably already has public methods with those names and no parameters that return the local collection types, so they cannot be overloaded. I will implement them explicitly on the new interface. Importing SingleSignOn.Entities also brings in entity types named OnlineUserCollection, SecurityTokenCollection, OnlineUser and SecurityToken, which clash with the local ones. So I will fully qualify the entity versions throughout. Each copies a snapshot under the same lock the rest of the class uses. For tokens, the local Token text maps to Id, LoginId is wrapped in a User, and CreateTime carries over. The contract also declares SingOut(string). The class probably already has a public method with that signature that satisfies it, but that needs a look.

A fault response should leave User or Token null, and a success should leave Fault null. The tests rely on that to tell the two apart. A token that has been spent or has expired has to come back as a fault from ValidateToken, which depends on the string ValidateToken already returning empty in those cases.

The hosting configuration probably needs an endpoint for the new contract on AuthenticateSvc.svc as well, which I still need to check. Tests should pin down the following: an accepted login echoes the login id; a refused login gives a fault and no online entry; GetToken faults for an offline user and succeeds after login; a token validates once and then faults; both lists contain the new user and its token; and signing out clears them.